The scripted input that drives the game client can only left-click things by name or button text. There is no way to right-click an object or button, so anything that reacts to a right click can't be exercised from the input script. Add a command that right-clicks a named object or button the same way the existing click does.

Today the command switch in Program handles "click" by handing everything after the six-character prefix to StandIn.Click. Nothing targets a thing by name with another mouse button. The raw "down 1" / "up 1" commands could be paired with "mouse x y", but the script would then need screen coordinates rather than a name, which is brittle. So I'll add an "rclick" case that strips its seven-character prefix and calls StandIn.Click with a button argument of 1, matching the header's convention of 0 left, 1 right, 2 middle. I'll also list it in that header comment.

This needs StandIn.Click to take an optional button parameter, probably defaulting to 0, so the existing "click" call keeps behaving as before. That has to change alongside this, and the button must flow through to whatever pointer events it raises. A test should check that rclick on a name sends a right-button click to that target and that plain click stays left-button. It should also check that a name that doesn't match reports not found, just as click does.